The embedded SQLite wrapper carries a lot of unused surface: the exception keeps a result code that nobody reads, and the result and column-type enums list dozens of values the code never references. Trim the wrapper down to what is actually used, so it is smaller and easier to maintain, without changing behaviour.

Right now SQLiteException stores the SQLite3.Result it was built with in a public Result property. The Result enum spells out every SQLite status code from Error through Warning. ColType lists Integer, Float, Text, Blob and Null. My reading is that the wrapper only ever compares against OK, CannotOpen, Mismatch, Row and Done, and against Null for column types. Nothing appears to read the exception's Result property. I need to confirm all of this with a project-wide search before deleting, including code in the other files being touched.

I'm keeping the constructor and New signatures that take the result code, so call sites still compile. The code just stops being stored. Values coming back from native calls that aren't named in the trimmed enum still fit in an int-backed enum, so casts don't break. However, any switch or ToString that relied on those names would change. I need to check that no such code exists, and that nothing logs e.Result. A build plus the existing open/query tests should be enough to confirm that behaviour is unchanged.